In GetWeatherCoverWaypoint, the local that holds the active weather-cover waypoints is called just `list`. That name says nothing about what the collection holds, and the method is harder to read than it should be. Give it a name that says it holds the cover waypoints, and keep behaviour exactly as it is.

GetWeatherCoverWaypoint reads ActiveWeatherCoverWaypoints into a local named `list` and returns null if it is empty. Otherwise it loops over it with `dex`. For each entry it resolves the Waypoint through GetWaypoint() and skips null or reserved/occupied ones. It tracks the smallest squared distance and stores the matching entry in closestInRange. Elsewhere in the method the reader sees only `list.Count` and `list[dex]`, so I'll rename the local to `coverWaypoints`. That matches the property it caches and reads naturally at the indexed access. The name is also plainly different from `wp`, which is the resolved Waypoint.

This is a rename only. The single read of the property, the count check, the loop bounds, the skip conditions and the strict less-than distance comparison all stay as they are. Every use of the local has to change: the count check, the loop condition, and both indexed accesses. If any one is missed, the build breaks, so the compiler catches it. There is no behaviour to test. Existing tests for nearest-cover selection, including the empty and all-occupied cases, should pass unchanged.